Two behaviours of the main program have no test coverage. The main window's periodic check of the published version (DYNVAR version_volcano) must not end the user's session. The data-protection (GDPR) document offered from the Volcano documents gallery must carry the active company's details, with no template placeholders left in it. A regression in either would either throw users out mid-work or hand them a legal document without their company's name, so both need tests.

Frm_Main runs TimerCheckVersion every frecuencia_comprobacion_version milliseconds. Its handler, TimerCheckVersion_Tick, compares the published version in DYNVAR version_volcano with the program's own and probably sets Globals.Logout when they disagree. I don't want a test that waits for the timer. I'll assert that the configured frequency is 300000, then call the non-public handler directly by reflection on a Frm_Main instance, which needs System.Reflection. After the call I assert Globals.Logout is still false. Logout is global state and would leak into other tests, so I reset it in a finally and dispose the form with a using.

For the GDPR document, Impresion.GDPR downloads the template from DYNVAR url_GDPR_volcano and fills in the given company. This file probably already has the ServidorDeConfiguracion helper that serves that URL locally, so I start it first. Then I generate the document for Globals.Empresa_Activa and read the resulting file. Two checks matter: the company's NOMBRE, taken from ConsultaEmpresa.CargarFicha, appears in the HTML, and the %NOMBRE_EMPRESA% placeholder is gone. Without the second check, a template that kept the placeholder would still pass as long as the name appeared somewhere else.